On a first start where the register belongs to a different group than the app's default, the downloaded data can end up mixed: routes, localities, tariffs and route-trip data may come from different groups, and the group stored in Params may not match what was actually downloaded. After a download finishes, the app should hold one group's data only, and Params should record that same group. Otherwise sales use wrong routes and prices, and later checks against the stored group are misled.

The download sequence sets DataDown to 3 and then issues GetTraseeAsync, GetLocalitatiAsync, GetTarifeAsync and GetTraseeCurseAsync one after another. Each call waits in a polling loop until its flag (DataTrasee, DataLoc, DataTarife, DataTraseeCurse) is set, or jumps to eroare on timeout. Each call reads the shared IdGrup field at the moment it is sent. At the end the code writes IdGrup into Params, together with dbname, and copies it into IdGrupLocal. IdGrup can probably change while this runs, for example when the register reports its group during the first start. The requests can then go out for different groups, and the final write records whatever IdGrup holds at that point, which may not be the group behind the earlier tables.

My fix is to read IdGrup once into a local lIdGrup just before the routes request. I use that value for all four requests, for the Params update and for IdGrupLocal. I prefer this to locking IdGrup or aborting and restarting whenever it changes. A snapshot keeps the whole sequence consistent without touching whatever code sets IdGrup. And because IdGrupLocal then holds the group that was really downloaded, a later group change probably still differs from it and can start a fresh download. That last point still needs a check in the code that compares the two. I also need to look at the steps before DataDown 3 and at GetListaUsers and GetCaseMarcat, to see whether they depend on the group as well.

The test should start the app against a register configured for group 2 and wait until the routes spinner lists only the Deva–Hunedoara route and the locality spinner shows only Deva and Simeria. It should then assert that Params.IdGrup is 2, so the data on screen and the stored group agree.